Recording AI usage breaks when the app runs on PostgreSQL. The daily usage counters are written with a SQL Server–only statement, so every usage increment fails on a non-SQL Server database. The daily counters need to accumulate correctly on PostgreSQL too, with the same per-day, per-feature, per-provider totals and without losing increments under concurrent use.

Today the repository loops over the usage deltas and, for each one, runs a T-SQL MERGE on AiUsageDaily with HOLDLOCK. That gives an atomic add-or-insert per (Day, Feature, Provider), and the comment above the loop explains why a plain read-then-write is avoided: two simultaneous usages would drop increments. PostgreSQL has no MERGE with HOLDLOCK, so the statement fails there. The equivalent atomic form is INSERT ... ON CONFLICT on the three key columns, adding EXCLUDED values to the existing row. I'll branch on Database.IsSqlServer(), run the PostgreSQL upsert with quoted identifiers, and continue, leaving the MERGE path untouched. That matches the provider branching done elsewhere, such as in the commerce trigger updates.

ON CONFLICT only works if a unique index exists on ("Day", "Feature", "Provider"), so the model also needs that index declared, and the AiUsageDaily entity has to be mapped. I pass d.Day.Date so a time component never creates separate rows. A test should fire concurrent deltas for the same key against PostgreSQL and check that the Calls, Failures and token totals all add up.